Resetting a parameter set to its defaults does not give it independent defaults. For precision, integration-event and range-type parameters, SetToDefault makes the current value and the default the same object. Editing the value afterwards quietly changes the default, so a second reset no longer restores the original state. For integration events, each reset also adds another change handler. Separately, converting units on a set that holds a parameter with an unspecified value type or unit throws instead of reporting that nothing changed. Resets should restore true defaults every time, unit conversion should tolerate such parameters, and tests should lock both behaviours in.

Right now several parameter types put the default object itself into m_value when SetToDefault runs. These are the precision parameter, the integration event parameter, and another parameter type, probably the range one. The old comments admit this: after the call, value and default are one object, so an edit through the value also edits the default. In the integration event case, the handler gets attached again on every reset. The fix is to assign a Clone of the default, so the value gets its own copy. I prefer cloning at reset over cloning on every read or write. Reset is the one place where the aliasing is created, and cloning there keeps the getters unchanged. The formula calculator setup has the same sharing problem when it assigns a default list, so that default also needs to be a clone.

Unit conversion has a separate problem. In ParameterSet.ConvertUnits and UpdatePrecision, a container whose value type or unit is unspecified throws ArgumentException, and that aborts the whole loop. I want to catch that exception per parameter so the loop keeps going. In ConvertUnits I will let ArgumentNullException through, because a null argument there still points to a real caller bug. With this in place, a set like PSetChromPeakFilter should return false from ConvertUnits rather than throw. I also want the method round-trip test to include that filter, which exercises it through write and read.

For tests in this file, I want one that mutates a value after SetToDefault, resets again, and checks equality with a fresh instance. I will do this for PSetPrecision, using SetPrecisionInfo, and for PSetIntegrationEvent, by flipping IsTimeEvent. A third case covers the report settings. After a reset, a single conversion should turn the plot-limit range end of 10 seconds into 10/60 minutes. If the value and default were still shared, the default could be converted too and the result would drift.

I also want the loop over all parameter set types to assert that Validate passes after SetToDefault, except for sets that need input. The serialization round trip should also check ValueEquals on the read-back set, not only Equals, so a default that leaked into a value shows up there. Related equality gaps need fixing, such as the device delay info lacking Equals(object) and GetHashCode. Other SetToDefault implementations probably deserve a review for the same aliasing.